In the known-errors list, the missing-from-mail error and the wrong-configured error both carry id 7, and id 8 is unused. Each known error should have its own id, so that a reported or looked-up error points to a single entry and not to two.

Today `CreateKnownErrors` builds the list with sequential ids, except that `CreateMissingFromMailKnownError(7)` and `CreateWrongConfiguredKnownError(7)` share an id. A comment above the list states this outright and notes that no id 8 exists. The gap between 7 and 9 makes it clear the wrong-configured entry was meant to be 8. The fix is to pass 8 to `CreateWrongConfiguredKnownError` and drop the comment, since it would describe something that no longer holds. Renumbering everything after it would break the ids that users and stored records probably already rely on. Using the free slot avoids that.

Anything that refers to the wrong-configured error by id 7 would now be off, so I still need to look for id lookups or saved references that depend on it. A test should check that the ids returned by `CreateKnownErrors` are unique and that the wrong-configured error has id 8.